In the Beko module, the block that rebuilds the cash payment line on SelectedTicket uses a one-letter variable `d` for the cash amount already held in TempReceiptInfo.TempPayment. The name says nothing, so the subtraction is hard to follow and easy to get wrong later. Behaviour must stay exactly as it is.

This block runs when the ticket has a positive cash subtotal, NCountSubTotal, which is the sum of Total over PaymentList entries with PaymentType 0. It sums the cash already recorded in TempReceiptInfo.TempPayment into `d` and removes every PaymentType 0 entry from the ticket. If NCountSubTotal minus `d` is still above zero, it adds a single TaxPayment named Resources.Nakit for that remainder. The logic is fine. The trouble is `d`: a reader has to trace the LINQ expression back to learn that it holds cash already saved on the temporary receipt.

I only rename it, to savedCash, and use the new name in the condition and in the Total of the new payment. I leave the logic alone, including the strict greater-than check and the RemoveAll that runs first, so an exact match still leaves no cash line. The variable is local, so nothing else needs to change. Existing tests covering a remainder above zero and one at zero should pass unchanged.